GetWebPage mangles any page that is not plain ASCII. Accented letters, CJK text and other non-ASCII characters come back as '?', so callers get a corrupted copy of the page. It should return the text correctly for UTF-8 pages, including characters whose bytes happen to fall across a read boundary.

Right now GetWebPage reads the response stream in BUFFER_SIZE chunks and turns each chunk into a string with Encoding.ASCII.GetString. Because of that, every byte above 0x7F becomes '?', so any multibyte text is lost. Simply swapping in Encoding.UTF8.GetString per chunk would not be enough. A multibyte sequence split across two reads would be decoded as two invalid fragments and become replacement characters. So I'll create one Decoder from Encoding.UTF8 before the loop and feed each chunk through decoder.GetChars. It keeps the partial bytes of a sequence between calls. I'll decode into a char buffer sized with GetMaxCharCount(BUFFER_SIZE) so one chunk always fits.

I still assume UTF-8 and ignore the response's declared charset. That covers the common case, but it is probably worth a look later. The string concatenation loop and the WebException handling stay as they are. A test should serve a body whose multibyte character straddles the chunk boundary and check that the returned string matches exactly. It should also check that plain ASCII is unchanged.